The dictionary merge helper for gameplay data can't do everything in one call. One overload reports added and removed entries. The other runs a notification for each updated entry once the merge is finished, but it can't report removals. Both take the same kind of trailing callbacks in a different order and with different meanings, so calls are easy to misread and may be ambiguous. I want one merge that can report created, removed and updated entries together, with updated entries notified only after the whole merge is done. That way model code can keep derived state consistent when server data changes.

Today the first overload walks a snapshot of the existing keys. For each key still present in `other` it calls the three-argument callback to update the value in place. For each key that is gone it calls onRemove and removes the entry. It then adds new keys, calling onAdd before each Add. The second overload wraps the first: it gathers every updated value into a list, passes onCreate as onAdd, and only afterwards runs onUpdate over the list. It has no way to pass onRemove. Its two trailing single-value actions also have exactly the same types as onAdd and onRemove on the first overload. So a six-argument positional call fits both overloads, each with a different meaning, which is probably ambiguous to the compiler and certainly confusing to a reader.

Rather than add a third overload, I'll fold everything into one method. It takes `update`, then optional onCreate, onRemove and onUpdate. The updated list is declared before the loop: each kept key adds data[k], the instance that stays in the dictionary, not the incoming one. onUpdate runs after the loop that adds new entries, so it sees the final dictionary. Keeping onCreate in the old onAdd position means positional callers of the first overload still compile. Two kinds of callers need a look. Those that used the names onAdd or onUpdate for the in-place callback must change. Those that called the second overload positionally as (update, onUpdate, onCreate) must switch, since the order is now onCreate, onRemove, onUpdate; named arguments are the safest fix.

Edge cases behave as follows. If `other` is null the method returns early as before. If `data` is null, `other` is adopted whole and onCreate fires for each value; onUpdate never fires because that branch returns first. A test should cover a merge with kept, removed and new keys and all three callbacks. It should check that removed values get onRemove, new values get onCreate, and kept values get update and then onUpdate. It should also check that every onUpdate happens after the last onCreate.